The model classes' XML serialization methods refer to the XML element type by the partial name "Xml.XmlElement". This breaks, or binds to the wrong thing, as soon as anything named Xml sits closer in the project's namespace hierarchy. Every ToXml/FromXml should name the framework XML element type unambiguously, so the model compiles and behaves as before.

ToXml and FromXml in DocumentStatusPropertyDocumentStatus, and the same methods in many sibling model classes, write parameter, return and local types as Xml.XmlElement. That spelling resolves only through an imported or enclosing System. VB looks up the leading "Xml" through the containing namespaces first, here Model and its parents. So a namespace or type called Xml anywhere in that chain makes these signatures ambiguous or points them elsewhere. That is probably what now blocks the build. I could add a file-level Imports alias or rename whatever introduces the clash. But writing System.Xml.XmlElement is local and explicit, and it does not depend on per-file imports.

Runtime behaviour stays the same. The argument check on provider, the element-name comparison against the class name, and the child names documentStatus and documentStatusProperty all stay as they are. Overrides still match the base ToXml because the type is identical. The base class and any other callers that use the short form probably need the same treatment, so I still need to check them. A test should compile the model and round-trip an instance through ToXml and FromXml, including the case where one side is Nothing.